A sprite fader given a duration of zero pushes the sprite's alpha to a non-finite value instead of behaving sensibly. A zero (or negative) duration should apply no gradual alpha step and finish the fade straight away, so callers can request an instant fade.

Right now the per-frame step in NGUISpriteFader is _mul * (1 / (_duration / Time.deltaTime)). When _duration is zero, that divides by zero. It gives an infinite step, or NaN if deltaTime is also zero. That value is added straight to _sprite.alpha. A negative duration is no better, because it flips the sign of the step. The block is also guarded only by _counter > 0, so how a zero-duration fade gets through it depends on the counter.

I will keep the formula for positive durations and use a step of 0 whenever _duration <= 0, so alpha is never corrupted. I will also widen the guard to _counter > 0 || _duration <= 0, so a non-positive duration always enters the block and reaches whatever completion logic follows the alpha update. I still need to check that the code after the alpha update really ends the fade in that case. If it doesn't, the sprite would keep its current alpha forever. A test should pin down that a zero duration leaves alpha finite, that the fade finishes on the first frame after the delay, and that a positive duration still steps alpha by deltaTime/duration times _mul each frame.